Two problems show up when cyveRia runs under Mono. First, the server address setting does not survive a restart. The second start comes up with an empty host instead of connecting to the saved address. Second, in the connection dialog, once a stray colon is trimmed from the host field, the caret is in the wrong place, so the next character the user types lands in the wrong spot. A relaunch should reconnect to the saved host without repeating the new-version upgrade, and typing after a trimmed colon should continue at the end of the text.

Right now the start test launches cyveRia once, waits for a "cyveRia:T* Started" log line, checks the first-run output, sends quit, and stops there. A relaunch against the same home folder is never tried, so a settings problem that only shows on the second start goes unnoticed. Under Mono, a setting that still holds its default value is probably saved as empty, which leaves HsComputer as "" on the next start. The fix I have in mind is a SettingsSaving handler on MySettings that assigns HsComputer to itself, so Mono writes the value out. I prefer that over changing the default or adding special cases at startup, because it touches only the save path.

To cover this, the existing test keeps going after quit. It clears the output, starts a second process on the same home, and waits until the count of Started lines reaches 2. I will add a small helper that counts those lines, and the first wait will change to a count of 1 so both waits read the same way. The second start must say "Connecting to server at 127.0.0.1" and must not say "New Version Detected.", which shows the upgrade runs only once. It then quits and waits for exit, and the Finally block still kills a process that is left running.

In frmConnection, the TextChanged handler trims characters from the end until no colon remains. Assigning Text moves the caret, so the handler will set SelectionStart to the end of the text afterwards. The dialog test will pin this down: it sets the text to "a:", then sets SelectedText to "b", and expects "ab".